User exceptions in the client carry two messages: a localized one for the user and an `InvariantMessage` meant for logs and support. When the resource culture is not invariant, the `InvariantMessage` is supposed to hold the invariant-culture text. Today it is looked up without naming a culture, so the text it gets depends on the resource class and the thread's UI culture. On a localized UI it can come back translated, which makes log entries inconsistent and harder to search. The invariant message should always be the invariant-culture text, whatever the user's language.

In each factory method, such as those for `CannotDropSelectionRuleOntoItself`, `FailedToEmbedSelectionRule`, `ThereAreNoWarningMessagesToDisplay` and `ThisRuleCannotBeAddedToThisSelectionRule`, the code builds the user exception. It then checks whether `SelectionRuleDesigner.Culture.IsInvariantUICulture()` is false. If so, it sets `InvariantMessage` from `ResourceManager.GetString(key)` and calls `AddMetadata` last. The one-argument `GetString` resolves against the current UI culture, as the comment in the first method already notes. So the branch that exists only because the culture is non-invariant probably fetches the localized text again. In that case `InvariantMessage` ends up matching the localized message and stops being a stable identifier.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` at each call site. `ResourceManager.GetString(string, CultureInfo)` falls back to the neutral resources for the invariant culture, which is exactly the text we want. I could instead temporarily switch the resource class's `Culture` or the thread UI culture around the lookup. That would mutate shared state and interact badly with other threads, so an explicit culture argument is the narrower, side-effect-free choice. The guard condition, the resource keys and the `AddMetadata` ordering stay as they are.

This pattern repeats across the other exception classes, including the Service, Page and Operation groups, and every `InvariantMessage` lookup there needs the same argument. If these files come from a template, the template probably needs the same edit, or regeneration will undo it; that still needs a look. One edge case is a key missing from the neutral resources. It now yields null instead of a localized string, which may surface gaps that were previously hidden. A test should set a non-invariant UI culture that has a satellite assembly, call a factory method, and assert that `InvariantMessage` equals the neutral resource text and differs from the localized message.